In the phone UI hint logic, the local flag that drives the hint visibility is named as if it means the Base quest category is completed. It is actually true when Base is not yet completed. The name contradicts its own comment and makes the reroll-hint condition read backwards. It should be renamed to match what it holds, with no change in behaviour.

The flag is computed as `questsManager?.IsCategoryCompleted(PizzaQuestCategory.Base) == false`. It is true only when the manager exists and Base is incomplete, and false when the manager is null, as the comment above it says. Yet it is called `isBaseCategoryCompleted`. That means `mainHintGameObject` and `hintsGameObjects` look as if they appear once Base is done, when they show while Base is still in progress. The reroll line, `!isBaseCategoryCompleted && ...`, reads as "Base not completed", which is the opposite of its comment about appearing after Base is done.

I'm renaming it to `isBaseCategoryIncomplete` instead of flipping the expression to match the old name. Flipping would mean touching every use site and handling the null-manager case differently, which risks changing behaviour. Renaming keeps the null case mapping to false and every SetActive call exactly as it is. All three uses live in this method. There is no logic change to test; at most, a check that hints show while Base is incomplete and the reroll hint shows after it is done.